The notification service can register a device ID, but the app cannot see the notifications that were sent to that device. It also cannot tell the server that the user has read one. We need a way to list a device's notifications and to mark a single one as read. The app should show an unread count on its notification icon and keep it accurate as the user reads messages.

Today the service builds a URL from Factory.NotificationRootURL and AppVersionID, sets a status on RequestManager when one exists, and sends it through AsyncRequest. The only result it hands back is a success flag. That is enough for registration but not for fetching data. I'll add two calls. The fetch call uses the same vanity/1.0 path with a notifications segment. The acknowledge call appends the notification id and "ack" to that path and passes back r.Succeeded, just as registration does. Both substitute "nil" when the device id is null or empty, so the URL shape stays valid. For the fetch, the callback returns either the list or an error string. I'll deserialize r.ResponseText with Newtonsoft into a list of NotificationMessage. A malformed body throws, so I catch that and pass back the exception message rather than letting it escape the request callback. When the request itself fails, I pass r.Exception's message, or an empty string if there is no exception.

On the caller's side, the new Globals.GetNotifications keeps the old list when the fetch fails. It computes the unread count from DateAcknowledged, so that model property has to exist. A test should check the URL formats, including the "nil" substitution. It should also check that a bad JSON body yields (null, message) and not an exception.